The procedure profile catalog team management controller does not build. Its partial declarations name different base classes: some use the common library's business line management controller base, and one uses the Marketplace one. C# requires every partial declaration to agree on the base class. All parts should derive from the business line template's own management controller base, so the controller builds and gets the template's behaviour. The index action must keep working as it does now. The model is built first, then the bound request arguments are applied, then the page name is set to the "Team Management" label.

This controller is split across several partial files. In this file it derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, and one sibling part says the same. Another part says AlneDex.Mvc.Marketplace.BusinessLineManagementControllerBase. Partial declarations that disagree on the base class cannot compile, so picking one base for all parts is the core of the fix. The template should own its controller base, so I am pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. The other option the code suggests is to align everything on one of the two bases already in use. That would leave this generated template controller tied to a library or Marketplace base instead of its own.

Moving the base changes what the inherited members look like. The index path calls InitializeModel with named arguments, init and postInit. The template base's InitializeModel probably does not match those names or optional parameters. I will call it with four positional arguments: true for init, ProcessIndexBoundArguments as the post-init step, and null for the last two. I need to check that those two nulls mean "no extra step" in the new base's signature and do not change behaviour. The existing comments should stay true after the change. ProcessIndexBoundArguments still runs only after the model is built. CurrentPageName is still set only on this path, with GetScreenLabelSentenceValue(ScreenCode, "Team Management"), and not on the session-storage path.

Related cleanup is needed. A sibling part reads Model.SearchCriteria._Value, which probably does not exist on the model surface under the new base, so those reads move to Value. In this file I am dropping the usings for CommonBusiness.Mvc.Main and Screen, MvcLib.ExternalProvider, and the Community ExtensibleAttributes, MetaInformation (including Enumerators) and Risks namespaces. Another part drops its own BusinessLineEngine, taxonomy, thesaurus and purchasing category usings. Before removing each one I still need to confirm that nothing left in its file refers to a type from it. The remaining partial files should also be searched for any other place that names the old bases or calls InitializeModel with named arguments.

A test should first pin down that the project compiles with every part on the same base. For the index action, it should check three things: when the model is not taken from session storage, it is initialized and ProcessIndexBoundArguments runs after initialization; CurrentPageName holds the "Team Management" screen label; and the catalogName, catalogVersion and orderParam trigger arguments still read from the search criteria value.